Nothing in the test suite checks that models and documents survive a save-and-load round trip in each of the three document folders: streaming assets, data and persistent data. A regression in path handling for any one folder could go unnoticed. I want a test that saves the model and a document to each folder, checks the file lands in the expected place, and loads both back with their values intact. Loading a model name that does not exist should report the existing "Model is empty" error, and the facade should still report the correct model type.

The tests in this file already drive the game through `Host` and `Facade.instance`. They check behaviour through `Host.Lines` and by running the loop with `Host.RunSeconds`. Saving goes through `SaveDocumentIC` and loading through `LoadModelIC` and `LoadDocumentIC`, each taking a `DocumentFolderType`. Nothing pins down that all three folder types resolve to working paths and that the loaded objects carry the saved values. Results of loading come back as output commands, `UpdateModelOC` and `StartActivityOC`. So I need a listener to capture them: a small `Catcher` MonoBehaviour that implements `IMonoListener` for both and keeps the last model and document it received.

For setup I give each run its own source and data directories under a fresh GUID temp root. That keeps runs isolated and the persistent folder starts clean. I release the facade and build a `View` with a `SceneController` and the catcher under it, then run half a second so the initial model arrives. I set `levelDifficultiesCount` on the active document to 3, a value that must survive the round trip. For each folder I save "model" and "doc_1" into "initialdocs", then assert that "model/initialdocs/doc_1/main.json" exists under `FileSystem.instance.GetPath(folder)`. That path layout is my reading of how saving nests things, and the test will tell me if it is wrong.

After loading, the new model must be a different instance from the previous one. `Assert.NotSame` catches a load that silently does nothing. `maxNumberOpenedDocument` should be 10, which I assume is the default. The reloaded document should report 3. I carry the latest model into the next iteration so each folder is checked against fresh state. Finally, loading "nomodel" from persistent data should log the existing message, typo "Steraming" included, and `GetModelType()` should still return `Model`. I turn `Host.Echo` off to keep output quiet.